Users whose account has a lock date still in the future can still sign in, because the login check never looks at that lock. They should be refused with a clear "account locked, contact administrator" result until the lock time has passed. Separately, the default-password login (IC or passport number) currently accepts a blank password when the stored number is also blank. It should not.

When the user row is found, the login path reads PASSWORD, CHANGE_DATE and LAST_LOGIN_DATETIME, then compares passwords. It ignores LOCK_DATETIME, so a locked user gets through. I want to check the lock first, right after taking dr from the row and before any password work. If LOCK_DATETIME is non-empty and its value is greater than or equal to DateTime.Now, I set IsLogin false, Code "PwdIsLock" and the locked message, and return. A lock time in the past counts as expired, and login goes on as before. A blank value means no lock. I still need to confirm that the query filling dt selects LOCK_DATETIME, or the column lookup fails. Whatever writes that column also needs a look.

The fallback branch sets IsLogin true when Param.IcNo == Param.Pwd, or, with DefaultPwd "nric_passport", when PassportNo == Param.Pwd. If both sides are empty or both are null, that comparison succeeds. Adding a non-empty check on Param.Pwd to both conditions is the smallest fix and keeps the current matching rules. Tests should cover a future lock (PwdIsLock), a past lock and an empty lock (login proceeds), and a blank password against a blank IcNo or PassportNo (rejected).